The order search's start and end date filters only work on machines whose regional date format happens to produce a year-month-day string that ends in an 8-character time. On other cultures, such as day-first formats or 12-hour times with AM/PM, the query gets a malformed or wrong date and fails or returns the wrong orders. The filter should give the same, correct date range on every locale.

Right now, when StartTime or EndTime is set, the code calls ToString() with the current culture, cuts off the last 8 characters on the assumption that they are the time part such as " 0:00:00", turns slashes into dashes, and trims. It then passes the result into TO_DATE with a 'yyyy-MM-dd' mask. That only works if the culture prints year-month-day and a time exactly 8 characters long. A day-first culture gives dd-MM-yyyy, and a time like "12:00:00 AM" leaves stray characters behind. The cause is building the date from culture-dependent display text.

My fix is to format StartTime.Value and EndTime.Value directly with "yyyy-MM-dd" and CultureInfo.InvariantCulture, so the string always matches the TO_DATE mask. The Oracle side stays as it is, trunc on CREATE_DATE with >= and <=, so the whole end day is still included. I could have changed the mask to follow the culture, but a fixed invariant format is simpler. A test should run the filter under a day-first culture and under an AM/PM culture and check that the SQL holds the expected yyyy-MM-dd literals.